The ManageOrder source files carry `using` directives for namespaces that don't exist or aren't referenced anymore, so the project fails to build or produces type ambiguities. The file should import only the namespaces it actually needs, so that it compiles cleanly alongside the rest of the project.

This file's header imports a long list of namespaces. Among them are ZENROTIX.MESSAGE, EVENT, QUEUE, the OBJECT_STATE_MACHINE pair, IPCACC, several Controller.Common sub-namespaces (Define, Utility, Device, CDeviceInfo, RepVst) and the XMLACC.File and XMLACC.H20 children. Across the project, the same kind of stale import is being pruned: references to TALMEVEX, NK_LIB_CONTROLLER, Controller.Common.File and others. I read this as probably meaning these namespaces no longer resolve in this build, or that they pull in clashing type names such as CompositeImage, which elsewhere needs full qualification or an XMLACC alias. Trimming the directives here is simpler than adding aliases for each conflict, as long as nothing in the body relies on them.

What this file keeps is System.*, Diagnostics, ManageQueue, Controller.Common, Common.XMLACC, COMMON.LOG, COMMON and DB.manageOrder. I still need to check the class body for any type that came only from a dropped namespace, such as an event message or state-machine base type. The real check is that the project compiles with no missing-type or ambiguity errors.